The score board and many other GUI scripts wrap rectangles that are already Rect values in `new Rect(...)` before passing them to `GUI.Box`, `GUI.Button`, `GUI.Label` and `GUI.TextField`. The wrapping is redundant noise and probably depends on a Rect copy constructor that our Unity setup may not support. The drawing calls should take the stored rectangles directly, with identical on-screen results.

In `OnGUI`, inside the `scoreAreaNorm` group, the score board draws the two player name boxes and the two score boxes by building `new Rect(player1NameBoxNorm)` and similar. Those fields are already normalized Rects, so the constructor only makes a copy. Rect is a struct and is passed by value anyway, so the copy adds nothing. The same pattern appears in many other scripts, including the tutorial message, the sound toggle, the buttons and the labels. I'll pass the fields straight through everywhere rather than add a helper, because no conversion is actually happening.

Behaviour must not change. The `addingEnemyPoints` branch still passes the "bad_points" style, and the other branch still uses the default box style. The `timeLeftBoxNorm` call below, which is drawn with the "overtime" style, uses the same wrapping and still needs a look. A check should confirm that the scenes compile and that every box and button lands at the same position, with the same style and click handling, as before.